When many section tabs are open, or the strip is narrow, the tabs shrink without any lower bound and become unreadably thin slivers, or even zero width. Tabs should keep a minimum usable width while still being capped at 160 pixels wide.

ReloadTabs stretches the strip to its parent's client width minus its Left. It then gives each tab the smaller of 160 and the space left after btnNew and a 4-pixel margin, divided by Tabs.Count. Nothing stops that quotient from getting tiny. It can even reach zero or go negative when the strip is narrower than the button. Then the tabs collapse, and their titles and close areas can't be used. The simplest fix is to clamp the computed width from below as well, at 40 pixels, inside the same expression. I'll update the summary comment so it describes the 40 to 160 range.

The trade-off is that once the clamp applies, the tabs no longer fit. Their combined width can run past the strip and probably under or past the "+" button. I should check how the loop over Tabs places btnNew after the last tab and whether the strip clips or scrolls. That question is separate from keeping tabs legible. A test should pin that tabWidth is 160 with few tabs, proportional in between, and never below 40 with many tabs or a very narrow parent.